Mouse wheel over a tile reads the modifier keys backwards. Holding Ctrl while scrolling acts as if Shift were held, and Shift acts as Ctrl. Each modifier should trigger its own wheel behaviour, as users expect.

The wheel handler takes the low word of WParam as key-state flags and turns them into a Keys value for HandleTileWheel. Right now it maps bit 0x0004 to Keys.Control and bit 0x0008 to Keys.Shift. In the Win32 wheel key-state word those two are the other way round: MK_SHIFT is 0x0004 and MK_CONTROL is 0x0008. So each single modifier reaches HandleTileWheel swapped. The delta extraction from the high word is a separate step and looks fine.

The fix is to swap the two masks in place. The rest of the expression can stay as it is, and HandleTileWheel does not need to change. I could query Control.ModifierKeys at handling time instead, but the message already carries the state from the moment of the scroll, so I keep using it. When both keys are held, both flags still come through. A test should send a wheel message with 0x0008 set and expect Control, send one with 0x0004 set and expect Shift, and send one with both set and expect both.